Across the inventory audit views, Font Awesome glyphs are written as raw escape literals such as "\uF06A", "\uF142" and "\uF00D". These are unreadable, easy to mistype, and repeated in many places. Icon references should be readable by name, consistent, and defined in one place.

Right now FinishedGoodsDetailView builds its warning Label with Text set to the literal "\uF06A", which is the exclamation-circle glyph in the FontAwesome font picked up through IconLabelStyle. The same code point appears in the casing detail, summary and finished goods list views. Other views repeat "\uF142", "\uF141", "\uF00D" and "\uF05A" in the same way. Nothing in the code says which icon a value stands for, so a wrong digit would go unnoticed until someone looked at the screen.

I want named constants in a FontAwesomeIcons class under Retread.Mobile.Resources.Fonts. That fits the existing resource layout better than per-view private constants, which would only copy the duplication. This view needs the using directive and EXCLAMATION_CIRCLE, and the sibling views switch to their matching names in the same pass. Each constant has to hold exactly the code point it replaces so the rendering stays the same. A simple test could assert each constant's value.